The editor tracks whether the open project is an application or a library through bare 0 and 1 values in GlobalConfig.ProjectType, while other code compares that setting against a named project-type value through an int cast. Readers must rely on comments to know what 0 and 1 mean. The component Appearance flag uses 1 and 0 the same way. Project type and appearance should be readable by name everywhere, with no change in how projects load, save or behave.

Today frmEditor_Load sets ProjectType to 0, and the project-load path sets it to 1 or 0 depending on Utils.CheckIfProjectIsLibrary. Later checks against 1 choose the ".mcxlib_bk" or ".mcxb_bk" backup extension and decide whether the DataType choices add STRING and the AI/DI/AO/DO types. The same pattern appears in the save path (libraries are rebuilt only when the type is 0), in the context-menu check, and in new-project creation. Meanwhile the wiring-diagram code already compares against (int)ProjectType.ApplicationManager, which shows the setting is held as an int even though a ProjectType enumeration exists. I plan to store the setting as that enumeration and use named Application and Library values throughout, so the cast goes away. That beats adding int constants, because the compiler then rejects stray literals other than 0, which C# still converts implicitly to any enum. The projectType local used in new-project creation has to move to the enum too, so its callers probably need updating.

The risk is in the numbers. Application must be 0 and Library must be 1, and ApplicationManager must not share either value. Otherwise a persisted config, or any code that still converts from int, would silently switch meaning. I still need to check how GlobalConfig is serialized. Appearance is simpler: it stays an int, and I compare it through named Automatic and Manual values, keeping 1 as the default. Tests should check that a library file gives Library, the lib backup extension and the extended type list, and that an application gives the reverse while keeping its library references on save.